The lathe-tool test for correction registers should check what users care about: when a tool's correction registers have gaps, picking one in the register combo must store that register's own number, not its place in the list. Right now the test tool has registers D2 and D3, which starts the list above D1 and leaves it unclear what the test is really guarding. The tool should instead have D1 and D3, with a gap after the first entry. The test should then confirm that the combo first shows D1 and that picking the second entry stores register 3 with radius 1.5.

The test seeds a drill with two CorrectionData rows. Today they are register 2 with radius 2.5 and register 3 with radius 1.5. It then expects the combo in panel1 to read "D2". It sets SelectedIndex to 1 and expects a2.AssignedToolCorrections.Single().ACor to become 3 and block 8's ToolRadius to become 1.5. Earlier, the test already expects block 8's radius to be 2.5, so the first register is the one in effect before any choice. The comment says the combo shows the register assigned, but the thing worth guarding is that the stored value is a register number, not a list position.

I want the data to be D1 and D3. Starting at D1 is probably closer to what a new assignment defaults to, so "D1" should show by default. The gap after it means index 1 maps to register 3, while a position-based mapping would give 2. With D2 and D3, the default shown and what a fresh assignment holds may not line up. I think that makes the first assertion less clear about what it checks. So I change the first row's D_number from 2 to 1, keep radius 2.5, and leave the D3 row as it is.

Everything else stays the same. The initial radius expectation of 2.5 still holds because the first register keeps radius 2.5. The final assertion of ACor 3 and radius 1.5 still describes picking the second entry. Only the expected combo text changes to "D1", and the comment needs rewording to say that the register picked is what gets stored, not its position. No production code changes. If the assertions fail with the new data, that points to a real mapping bug in the register combo that still needs a look.